On Mono, after a text box opens a picker dialog and the dialog closes, the mouse stays captured by that box. The box also takes the focus back. The next tap or click is then swallowed or misrouted. Once the picker closes, the form should respond normally again.

At present, once ShowDialog returns, the handler sets textBoxPoliceId.Capture (or textBoxPolice.Capture) to false directly. It then defers only the reset of the focus flag through BeginInvoke. That does not work, because Mono takes the capture for the clicked box after the click handler returns, not before. Clearing Capture inside the handler happens too early, and Mono re-captures the mouse afterwards. The focus flag is already deferred because Mono gives the box the focus back at that same later point. So I move the Capture release into the same BeginInvoke delegate as focus = false. Both are then undone after Mono's post-handler behaviour has run, and the old comment gets reworded to say so.

The same pattern applies to the card-id box on another form, which so far only cleared focus synchronously. It gets the same deferred delegate. Other picker-opening boxes in the project probably need the same check. A test should open the picker from each box, close it, let the message loop run, and then assert that the box no longer holds Capture and that focus is false.